When the thread list is filtered and a room is dragged to a new spot, the room ends up at the wrong place. The drop index counts only visible rooms, but it is applied to the full underlying list. Reordering under a filter should land the room exactly where it was dropped.

The reorder handler finds the source room's index in _items and clamps newIdx to the range of _items. It then moves the room to that position. But newIdx comes from the drop position in the UI, and the UI shows _view, which can be filtered. So the index counts visible rows only. When rooms are hidden before the drop slot, a visible index such as 3 is wrongly used as a full-list index, and the room lands at the wrong position.

I'll take the visible rooms from _view and clamp newIdx to that count, so a drop past the end still settles on the last visible room. Then I look up that room's index in _items and move there. If nothing is visible, I return early. The existing oldIdx < 0 and target == oldIdx guards stay. A test should filter the list and drag a room to a given visible slot, then check its full-list position. It should also cover an out-of-range newIdx.